This file still imports the old `dp.steam` namespace, which no longer matches where the Steam helpers now live under the `draterex` namespace tree. The import should point at `draterex.steam` so the file builds consistently with the rest of the codebase. The main-menu check also carries a redundant cast that should go.

The file pulls in `dp.steam` alongside `draterex` and `draterex.input`, so the Steam types it uses are probably now under `draterex.steam`. Keeping the stale using directive either breaks compilation or leaves the file out of step with the namespace rename. Switching the directive is the least invasive fix. Adding aliases or fully qualifying each Steam reference would work too, but they add noise for no benefit. I still need to confirm that every Steam type this class uses actually exists under the new namespace.

In the branch for when the active scene is "MainMenu", the code casts the result of `FindObjectOfType<MainMenuSelect>()` to `UnityEngine.Object` and then calls `GetComponent<StateMachine>()`. The generic call already returns a component, so the cast adds nothing. Dropping it does not change behaviour, including the null-reference risk if no `MainMenuSelect` exists. A build is the main test. Beyond that, the check should still return false in the "MainMenuIntro" and "MainMenuProfileSelect" states.